When a backup plan is protected with a password, the hash stored in the plan is a plain SHA-256 of the typed word, so the same password always produces the same stored value. The stored value should instead be a salted, slow key derivation, with the salt kept in the plan. That way two plans with the same password differ, and the value can still be checked later. Removing the password must keep working.

Right now SetPasswordCommand in PasswordProtectViewModel runs SHA256Managed over the UTF-8 bytes of Password and writes the hex into Plan.EncryptHash. I am switching it to Rfc2898DeriveBytes with a random 16-byte salt, 100000 iterations and SHA-256. It takes 32 bytes of key, puts the salt in front of them and hex-encodes the 48 bytes into the same EncryptHash string. Putting the salt and key together in one field means the plan's shape does not change, and anything that reads the hash can split it at a fixed offset. The view model needs System.Linq for the Concat.

The test has to pin down that format. It should check that the same word typed twice gives two different hashes. It should also parse the 96 hex characters back into bytes, take the first 16 as the salt, re-derive with the same parameters and get the last 32. HasPassword should be true after setting and false after RemovePasswordCommand. The Password setter goes through WPF's CommandManager, which Mono does not provide. So a small subclass sets _password and _passwordVerify directly and stubs DialogResultTrueAction to a no-op. Both view models are built from one plan, so I should check that each one holds its own Plan. If they share one, the second run overwrites the first and the inequality check fails.